The contract parameters screen loads the wrong data into several of its lookups. The salesperson list only needs active salespeople. The billing account list should offer current accounts. The issuance movement combo should list the movement types flagged as issuance movements. The chart-of-accounts filter should offer the receivable accounts. The saved default product should be loaded back by its ID. As things stand, users pick from lists that don't fit how contracts are billed, and the stored defaults may not load back. The screen should offer the right choices, matching the contract form that also uses these lookups.

Today the form loads the product with a bare Carregar_Para_Persistencia() after setting produto.Pkey = sProduto. The comment above it warns that a failed load leaves the filter empty, and the next save then writes an empty product. Giving the call an explicit ClasseBase.eCarregar_Persistencia_Por.ID makes the lookup use the key I just set rather than whatever the default mode is. The comment's failure path stays as it is, so a stored key that doesn't resolve still empties the field. I'd like to check whether that deserves separate handling, but not in this change.

The lookup loads use arguments that don't match their purpose. Vendedor loads with eLoadType.Buscar, when the parameter only needs active salespeople, so Apenas_Ativos. Conta_Boleto asks for eTipo_Conta.Receber, but the boleto account belongs among current accounts, so Corrente. That is the same type the contract form is moving to, so both screens present the same set. The emission-code combo filters Mov_de_Emissao by AReceber. The FT filter field also has a Sim value, which probably means "is an issuance movement", and that reads as the right criterion. Plano_Contas is restricted to AnaliticaReceitasOperacional; Receber fits the receivables purpose. The payment-type combo already uses eCarregar_Uso.Receber, so I leave it alone. The contract form switches to that same usage.

Edge cases: a parameter saved earlier may reference a salesperson who is now inactive, or an account no longer in the narrowed list. The lookup would then show nothing selected for it. I need to check how these controls handle a value that isn't in their list. To test, I'd load the form and assert the contents of each lookup. I'd also save and reload parameters with a valid product and confirm the product round-trips by ID.